The `show` command in the test host reports only an object's name, position, screen point, alpha and mesh. It does not say which animation clip a sprite is playing or which texture an object draws. Because of that, job tests have to reach into components directly to check the player's idle clip, the ending slides, or the star's swapped texture. `show` should print these too, so tests can assert on what is on screen. Footprint steps in the host-built level select should also pulse as soon as they appear.

Right now `Show` walks the scene's objects and prints an "object" line when a Renderer is enabled or the MeshFilter's shared mesh has vertices. That line holds the name, world position, screen point, alpha (when the renderer is on) and the vertex and triangle counts. Sprite clips and textures are never printed. The ending slides are a GUITexture with no Renderer, so an object that only draws through a GUITexture gets no line at all. That is why tests call `GetComponent<tk2dAnimatedSprite>()` or `GetComponent<GUITexture>().texture.name` themselves.

My plan is to work out one texture per object. If the renderer is enabled, I take `r.material.mainTexture`. If not, I take the texture of an enabled GUITexture. Otherwise there is none. A non-null texture also becomes a reason to print the line, which covers the slides. On that line I append " clip" plus the name in `clipNames[clipId]` when a tk2dAnimatedSprite is present, and " texture" plus the texture's name. Both go after alpha and mesh, so existing prefixes stay the same and tests can match fragments like " alpha 1.00 texture altStar". I considered giving GUITexture its own output line, but folding it into the object line keeps a single format. I will check whether reading `r.material` in the fake engine creates a material instance. The alpha code already reads it, so it is probably fine.

Pulser now stops at its last frame instead of settling back, and stepping needs it to start by itself. So the step prefab the host builds gets `playOnAwake = true`, matching the rule test's setup. The job tests should assert on ` clip idle`, ` texture slide1`/`slide2`, and the star's texture going to altStar and back to star, using a helper that clears the screen writer and runs `show`.